On the floor plan canvas, the non-English text appears in the wrong language. In polyline drawing, the hints "Click to add points" and "Enter to finish, Esc to cancel" and the "Close shape" snap label show in Portuguese. The drag-and-drop overlay caption also has Portuguese as its non-English text. The app's second language is Vietnamese, so these strings should read in Vietnamese. Users in that mode currently see text in a language they may not read.

Today the canvas rendering code picks between two literals with `LocalizationService.IsEnglish`, but the non-English side is Portuguese. That covers "Clique para adicionar pontos", "Enter para concluir, Esc para cancelar" and "Fechar forma". The image drop overlay caption is built differently. It calls `LocalizationService.T("Solte a imagem para colar na planta", "Drop the image to paste onto the floor plan")`, so the Portuguese text sits first and the English text second. Elsewhere in `FloorPlanControl`, the zoom-lock HUD and pin-color dialog titles carry German fallbacks, and those need the same treatment. They become "Đã khóa thu phóng" and "Đổi màu khu vực". The cause is simply stray fallback strings from other languages, not a logic fault.

For the drop caption, I'll switch to the same `IsEnglish ? english : vietnamese` ternary used everywhere else in this file. I could keep `T(...)` and just swap its first argument, but I'm not certain of that helper's argument order. The ternary reads unambiguously and matches the surrounding code. Whether `T` is used elsewhere and still holds non-Vietnamese strings probably needs a separate look. I'll leave the English strings untouched. The Vietnamese text differs in length from the Portuguese, so `DrawPolylineHint` and `DrawMeasurementLabel` should still be checked to see that they size their boxes to the text. A test should render in both language modes and check each caption's exact string, and confirm that no Portuguese or German text remains.